The callout scripts in RescueModV hold onto return values they never use. A Prompt comes back from TTS_call.SpeakAsync, a Weapon from Weapons.Give, a bool from PlaceOnGround, and a Prop from World.CreateProp. Each of these lands in a local variable that nothing reads. The build reports these as unused-variable warnings, which bury the warnings that matter, and a reader can wrongly think the values feed into later logic. The goal is for these scenario files to compile cleanly on this point, with in-game behaviour unchanged: the same props, vehicles, armed peds and spoken dispatch messages.

Each scenario method in this file follows the same steps. It requests a model, then spawns a hatch prop, a police cruiser or armed cops, and then optionally speaks a dispatch line through TTS_call. At each step the result goes into a local that is never used again. These are hatch, coords, WeaponCreator, WeaponCreator2, callPrompt and FinalMessage_Speak, and the pattern repeats across the injured-camper and sinking-boat handlers. None of them is read, returned or passed on. They exist only because someone wrote out the return type of these calls.

The obvious fix is to call each method as a plain statement. The calls are made for their side effects: creating the entity in the world, setting the ped's weapon, snapping the vehicle to the ground, and queueing speech. The return values add nothing to that. The call still runs, so behaviour is the same. PoliceVehicle is still assigned from World.CreateVehicle, PoliceVehicle.SirenActive is still set afterwards, and TTS_call.Rate = -3 still follows each speak call.

I also considered assigning to the discard `_` instead. That is a little noisier, and the other files in this cleanup simply drop the assignment, so I follow their style. I thought about using the values instead of dropping them, for example checking the bool from PlaceOnGround or keeping the hatch Prop so it can be removed later. That would change behaviour, though, and it belongs in a separate task. The prop left in the world is as it was before, and this cleanup should not quietly alter it.

The main risk is a variable that only looks unused. I need to check within each method that no later line reads hatch, coords, callPrompt or FinalMessage_Speak. For example, nothing may cancel a prompt through SpeakAsyncCancel(callPrompt). If something does, that variable has to stay. Names such as callPrompt appear in several methods, and they are method-local, so removing one does not affect the others. After the edit, some using directives may no longer be needed: the Prompt type from System.Speech.Synthesis and Weapon from GTA. TTS_call is probably still typed from the speech namespace, so that using likely stays, but I should confirm it before trimming anything.

The sibling callout classes get the same treatment. They drop var legit, var tutor, var loaded and similar unused locals, and they remove a redundant SpeechSynthesizer alias. A couple of lines there also tidy the Tick handler syntax and the (Model) cast in World.CreateVehicle. That should keep the whole project consistent and leave the compiler output quieter. The remaining files are worth a quick search for leftover Prompt or Weapon locals.

No automated tests exist for game-side scripts, so verification is a compile plus an in-game check. The build should show fewer unused-variable warnings from this file and no new errors. In game, each scenario here should still spawn the hatch prop near the spawn point, place the cruiser with its siren on, and arm the cops with pistols. When speech is enabled, the dispatch text and the final message should still be spoken at rate -3. Any difference in what appears or is heard would mean a call was dropped rather than only its assignment.